When a POS terminal operation on this form is refused by input validation (no sum, or a badly formatted 'ПН' code), the terminal service probably stays flagged as busy and does not return to its normal online state. Validation failures should leave the terminal able to resume normal operation.

The handler parses sumField.Text into sum and returns early with "Вкажіть cуму" when sum <= 0. It likewise returns with "Некоректний формат кода 'ПН'" when recipientIPNField.Text is not blank and fails the regex. Neither path touches POSTerminalService.StopReturnToOnline. The flag is probably set to true somewhere before validation runs, to hold the terminal off its online state while the operation proceeds. If so, these early returns leave it stuck, and the terminal never goes back online after a simple input mistake. I'll reset it to false right before each ShowMessage/return pair. That keeps the fix local to the exits that skip the normal flow, rather than restructuring the handler. A try/finally would clear the flag on every exit, but it would also clear it on the success path, where the flag is probably meant to stay set.

The sibling form has the same zero-sum guard and needs the same reset. Other early returns in these handlers still need a look. A test should enter sum 0, and then a malformed IPN, and check that StopReturnToOnline ends up false after each message.